The export options dialog lets the user choose sorting: by shear, by temperature, or by temperature and shear, optionally with a temperature tolerance. The CSV and Excel export ignores these choices and writes rows unsorted. The exported file should follow the chosen sort order and tolerance.

ExportData reads the options from the export modal, but it passes only the snapshot, concentrations, chart groups, path, format, scope, averaged flag and addChart into fileReadWriteService.ExportAsync. Inside ExportAsync, both BuildExportRows calls hard-code false for every sort flag and tolerance, and 0 for the temperature tolerance. The only real value among those arguments is the AllData flag taken from scope. So the dialog's sorting section has no effect on the file. I will add five parameters to ExportAsync: sort by shear rate, sort by chip temperature, sort by temperature and shear, use tolerance, and the tolerance value. Both BuildExportRows calls, the per-group one and the combined one, then take those values. In ExportData I pass options.SortByShear, SortByTemp, SortByTempAndShear, UseTempToleranceForSorting and TemperatureTolerance straight through. I do not let the service reach into the view model, so it stays decoupled from it.

The per-group path still passes false for the AllData argument, because each sheet holds only one group. Any other callers of ExportAsync probably need updating too. A test should set SortByTempAndShear with a tolerance and check the resulting order. For example, temperatures within 0.5 should group together and then be ordered by shear. It should also check that choosing a sort clears SortOff.